The update operations in this class (last signature update time, engine rollback settings, update versions, update server settings) no longer build against the current RequestManager.Service.Execute. The calls pass an untyped lambda such as s => s.GetUpdateRollback(), and the compiler cannot work out which controller interface is meant. The rest of the admin business layer is being brought in line with the same service API. I want these calls to compile again and to reach the update controller, with exactly the same server names, arguments and two true flags, and with no change in behaviour for callers.

Every remote call in this class goes through RequestManager.Service.Execute with a server name, a lambda over the controller, and two true flags. GetLastSignatureUpdateTime reads the time and takes .Value. GetEngineRollbackSettings fetches the rollback save count and the available engines, then calls GetReleasedUpdates once for each engine in the union of AvailableEnginesA and AvailableEnginesB. The setter sends SetUpdateRollback only when RollbackSaveCount is not null and UpdateReleasedUpdates only when RollbackItems is not null. GetUpdateVersion and GetSettingUpdateAuth each make one call. All of these lambdas are written as s => s.Something(), with no type on s.

That form only works if the compiler can tell what s is from something other than the lambda itself. Execute is probably generic over the controller interface, or has overloads for several controllers. In either case an untyped lambda gives it nothing to infer the controller from, so these calls fail to resolve. The node file shows the same problem, and its INodeWcfController calls get the same treatment, so the cause is probably the shared Execute API and not anything in this class.

I see two ways to fix it. One is to spell out the generic arguments, as the server and install files already do with Execute<IServerWcfController, long>. The other is to give the lambda parameter its type, as in (IUpdateWcfController s) => .... I prefer the typed parameter here. It names the controller once, and the compiler still infers the result type from the body. That spares me writing DateTime, string, the rollback count type, the engine info type and the server settings type by hand, which I would have to look up and which could drift from the contract. It also works the same way for calls whose result is ignored, SetUpdateRollback and UpdateReleasedUpdates. For those, overload resolution picks whichever Execute form suits the method's return type, just as before. The two flags in this file are already positional, so they stay true, true. The other files move from named arguments to positional ones, which suggests the parameter names changed.

Nothing about what is sent should move. The server argument, the captured values (isSecondaryMms, the int cast of engine and of type, settings.RollbackSaveCount.Value, the UpdateReleasedUpdatesParam built from each item) and the .Value reads all stay as they are. The loop over engines still captures engine per iteration, and each call still runs in sequence. The null checks in the setter and the minimum-time fallback in GetLastSignatureUpdateTime are untouched. One thing to confirm is that the inferred result types match what the surrounding code expects. For example, saveCount.Value is assigned to RollbackSaveCount, and engineInfos.Value is read for AvailableEnginesA and AvailableEnginesB. If Execute's return wrapper changed shape, those reads would surface it at compile time.

Elsewhere, every remaining untyped Execute lambda that targets IUpdateWcfController needs the same treatment, and so do the sibling classes. The install file also now casts the contract CreateInstallPackageResult to the business type, and the server file compares State against an int cast of the enum. Those hint that the contract types moved, so any update-contract types this class converts, such as the object passed to UpdateServerSettings.Convert, still need a look.

A test should check that each public method here calls the update controller with the same server name and arguments as before, and passes true for both flags. It should check that GetEngineRollbackSettings makes one GetReleasedUpdates call per distinct engine across A and B. It should check that the setter skips SetUpdateRollback when the save count is null and skips the released-update calls when the item list is null. Most of all, the project has to build, since the failure is a resolution error.